The integer parameter validation converts the maximum, the minimum and the incoming value with `.ToString()` before parsing them, even though they are already text. This is noise that hides what the code does. It should read plainly, and validation results must not change.

This validation parses `pubParameterMaximum`, `pubParameterMinimum` and `parValue` with `int.Parse` and `NumberStyles.Integer`, each inside its own try/catch. Because the `int.Parse(string, NumberStyles)` overload accepts them once the `.ToString()` calls are gone, these are probably already strings, which makes the `.ToString()` redundant. I will pass each value straight to `int.Parse` and leave the catch blocks and the fallback logic as they are. Casting or `Convert.ToInt32` would add nothing, since the input is already text.

The main edge case is null. Today a null value fails inside `ToString()` with a NullReferenceException. After the edit, `int.Parse` throws an ArgumentNullException instead. Both land in the `catch(System.Exception)` blocks, so the effect is the same. An empty or null maximum should still leave `int.MaxValue` unbounded, and the minimum works the same way. Text in `parValue` that does not parse should still come back as entered. Tests should cover null, empty, non-numeric, in-range and out-of-range inputs for all three values.